The forge screen's notice ("Get {0} Forge Item At Every {1} Hours") shows the cooldown as minutes and seconds. That drops the hour part of any cooldown of an hour or more and does not match the word "Hours". Players need the time shown in hours and minutes.

Right now NGUIDominionMainForge converts GetGainTime() into a TimeSpan and formats time.Minutes and time.Seconds as "MM:SS". The Minutes component wraps at 60, so a multi-hour forge cooldown loses its hours entirely. The localized text also says "Hours", so even a sub-hour value reads wrong. The fix is to format (int)time.TotalHours and time.Minutes. TotalHours keeps cooldowns past 24 hours intact, where the Hours component would wrap into days. Dropping the seconds is acceptable because the unit is hours. The comment should explain the new format.

The farm and commerce screens use untitled "Every {1}" text, so there I keep minutes:seconds but switch to (int)TotalMinutes so that values over an hour aren't truncated. That matches the wording of each string. A test should check that gain times like 3600, 5400 and 90000 seconds render as "01:00", "01:30" and "25:00". It should also check that values under 60 seconds show "00:00", which may need a look against real data.